Three places each look up "the player's hero in a given slot" in their own way: summon checks, powerup deployment, and the powerup cooldown shown in the UI. The UI matches by owner while the others match by the powerup's player id, so they can disagree. All three should find the same hero.

Today `Summon` refuses a second hero by scanning the team for any object with that `unitType` whose `PowerupComponent.playerId` equals this summoner's `playerId`. The input handler repeats that scan, with the Invoker slot mapping to the invoker itself, to find the unit whose active powerup to deploy. `GetPowerupCooldown` in the game manager does a similar scan but matches on `o.owner == playerConfig.profile.id`. Owner and playerId are probably not always the same value, and if they differ the cooldown display reads a different hero, or none, than the one the input handler acts on.

I'll put one public lookup on the summoner component: return `gameObject` for `UnitType.Invoker`, otherwise the first team object matching slot and `playerId`. Then `Summon`, the input handler and `GetPowerupCooldown` all call it on the invoker. Living on the summoner means `playerId` and the team come from the invoker, not from the command or the profile. One edge case changes: `Summon` with the Invoker slot now always gets a non-null result and returns null. A test should check that the lookup returns the invoker for its slot, returns null for a slot with no hero, ignores another player's hero of the same type on the team, and that the cooldown reading matches the hero the input handler deploys from.